Writing the weather (.air) files through HSPF, when the weather writer program is not installed, has three problems. Off Windows, HSPF never runs because it is launched through a batch file. A dsn.wea whose begin and end fields hold full MM/dd/yyyy dates produces a broken START/END line in the generated UCI. And the first data record of HSPF's output seems to be missing from each air file. The goal is complete air files covering the right years on both Windows and Mono, with dsn.wea accepting either full dates or bare years.

ReadDSNFile stores readDSN(2) and readDSN(3) unchanged as BegYear and EndYear. The UCI writer then pastes the trimmed strings after START and END. That works for "1990" but not for "01/01/1990", which is the form the dsn.wea producer now writes. Taking the last four characters with Right(..., 4) handles both forms, because a bare year is returned as it is. The run then goes from the start of the begin year to the end of the end year. The comments in the UCI writer and on ReadDSNFile need to say this. I still need to check that the split fields have no trailing blanks, since Right applies before any Trim.

The loop that copies HSPF's output starts converting once i passes 26 and reads lines.ElementAt(i - 1). So the first line it handles is the 27th. The header looks one line shorter than that bound assumes, so the first record is probably being skipped. Lowering the bound to 25 starts at the 26th line. The substring layout, 22 characters copied and then seven 14-character fields, stays the same. A short line still throws and is recorded as a failed station, so if I pick the wrong offset it shows up as failures rather than as silent data loss.

For launching, I could write a shell script on other platforms. Starting HSPFexe directly with the UCI path as a quoted argument is simpler, because the batch file holds only that one line. I will switch the FileName and Arguments only when Environment.OSVersion.Platform is not Win32NT, so Windows behaviour stays exactly as it is. Tests should check that a dsn.wea with dates and one with bare years both give the same START/END years, that the first output record appears in the .air file, and that a non-Windows run starts HSPF with a quoted path containing spaces.